A backup file that is cut short in its data still passes the pg_restore --list check but fails partway through the restore. When that happens, the program's database should keep its rows and the program should stay connected. Today the program can be left with a wiped or half-loaded database. This needs a test.

Today RestoreAll reads the file with pg_restore --list, then has CreateDatabase drop and recreate the program's own database before running pg_restore into it. A truncated file probably gets past --list because its table of contents is intact, so the failure comes after the old data is already gone. AllRestored is only raised on success, so after a failure the holders are not handed a new connection. I could restore over the existing database instead of recreating it, but a partial load would still leave mixed data.

So I restore into a separate database named with a _restore suffix. On failure I drop it. On success I drop the program's database and rename the restored one into its place. AllRestored moves into finally, so every outcome reconnects. Open estimates are closed first through a hook set by the main window. The test trims 1000 bytes off backup.aros, expects RestoreAll to return false, and then queries S_PATH through SQLTools.Connection and expects "Школа". The header comment gets updated to match.